While measuring, the trend graph plots different numbers from the grid for the same channel. The grid shows 24.68 but the plotted point is 12.34. The graph should plot exactly what the grid displays, both for the measured value and for the moving average, so that users can trust it.

When the timer adds a point, it reads from Data.StructMeasData. It uses Ave[i] when chkDispType says "移動平均値" and MeasData[i] otherwise. The grid row, however, shows values that have already been processed for display. The existing test shows this: its cells hold 24.68 with unit "kPaA", while the point in pointList[0] holds 12.34. So the grid and the graph come from different stages of the data. My fix is to take the plot value from the same grid row, using column 1 for the measured value and column 2 for the moving average, with the time still taken from MeasTime[i]. That keeps the graph matching the grid without repeating whatever conversion fills the grid.

This relies on the cells already being filled, before the point is added, with a boxed double. A null or string value would throw on the cast. I still need to check the fill order in that loop. The test should assert that the plot Ys equal the displayed 24.68.